The rename dialog, the table editor and the hazard dialog accept a click on their confirming button before they check the input. A refused entry, such as an empty race name or a row with no key, only gets un-accepted afterwards. While the warning box is up, the dialog already carries an OK result, and anything watching it can treat the entry as accepted or begin closing. A refused entry should never look accepted, even for a moment. The dialog should stay open with no result until the input is valid, and close with OK only then.

Today the OK and Save buttons, and the hazard dialog's second button, have their DialogResult set in InitializeComponent or the constructor. Clicking them hands that result to the form before the Click handler runs. HandleOK and HandleSave then check the input. On refusal they show a MessageBox and set DialogResult back to None. So the refusal is a correction made after the fact. The form holds OK while the warning is modal, and any FormClosing handler or caller that looks at the result at that moment gets the wrong answer. It also fails quietly if an early return ever skips the reset.

I'll reverse the flow. The confirming buttons will have no DialogResult of their own, and each handler will set the result only once the input passes. HandleOK sets OK when the name is valid, including the case where the folder name is unchanged. HandleSave sets OK only after File.WriteAllLines succeeds, so a failed write no longer leaves an OK behind. The hazard dialog receives its second result as a constructor parameter, so I keep it in a field, mSecondResult, and apply it after the empty-name check. btFirst keeps its cancel result, because cancelling needs no check. I could keep the button results and cancel FormClosing on refusal instead. That still lets the OK result exist briefly and spreads the logic across two places, so explicit assignment on success is clearer.

The tests need to pin down that a refused click does not close the dialog. In the rename and schedule-editor tests I'll attach a FormClosing handler inside the Answer callback and press the button with invalid input. Then I'll record whether the form started closing or its DialogResult is anything but None. After that I fix the input and press again, so the valid path still closes and the folder or file is written. The refusal flag and the "has no NAME" message check run after the dialog flow, outside the callback. An assertion failing inside the callback probably would not surface cleanly and could leave the dialog open.

Those tests do not cover the hazard dialog. Its refusal path also deserves a look for a similar check, to confirm it stays open on an empty name.